The hook events for CS10_FinalLaunch (BirdRoutine, Cutscene, OnBegin, OnEnd, Render, Update, WaveCamera and the constructor) each store their reflection lookup in a temporary `info` variable before passing it to HookEndpointManager. Other hook classes, such as the MapMeta constructor hooks, are moving to a form where the lookup is passed straight into the Add or Remove call. The CS10_FinalLaunch accessors should follow that same form so the hook classes read alike and compare cleanly. Registering and removing handlers must keep working exactly as they do now.

Each add and remove accessor in this class does the same two things. It resolves the target member with `typeof(global::Celeste.CS10_FinalLaunch).GetMethod(...)`, or with `GetConstructor(...)` for `ctor`. It assigns the result to a local named `info`, typed `MethodInfo` or `ConstructorInfo`, and on the next statement passes `info` and `value` to `HookEndpointManager.Add<hook_X>` or `Remove<hook_X>`. The local is used exactly once and does nothing except give the lookup a name. That is sixteen accessor bodies, each two statements long, where one statement would do.

Nothing here is broken. The need is consistency. The MapMeta hook class is being reshaped in the same way: its separate `bindingFlags`, `type`, `types` and `methodBase` locals go away, and the lookup expression is passed directly as the first argument. If CS10_FinalLaunch keeps the `info` form, the hook classes end up in two styles. Comparing them becomes harder, and readers may look for a reason the local exists when there is none. I want every accessor here to be a single `HookEndpointManager.Add` or `Remove` call with the lookup inline.

I could instead keep a local and only rename it to match whatever MapMeta used, or cache each MethodBase in a static field so add and remove share one lookup. Caching would change behavior: the member would be resolved once instead of on every add and remove. The existing comments also say outright that remove looks the method up again rather than caching it. Inlining is the only option that leaves the runtime behavior as it is. The arguments are evaluated in the same order, the lookup still happens per call, and the same value reaches the manager. The comments about overload matching, binding flags and the parameter types Player, BadelineBoost and Boolean still describe the expression they sit above, so I keep them where they are.

The BindingFlags, parameter type arrays and generic delegate arguments must stay character-for-character the same. add and remove have to resolve the same member, or a handler could be attached to one overload and looked for on another. A mistake is easiest in `ctor`, which uses `GetConstructor` instead of `GetMethod`, and in the empty `new System.Type[] { }` arrays, which select the parameterless overloads of Cutscene, Render, Update and WaveCamera. If a lookup returns null, null now goes straight into the call instead of through `info`. The outcome is the same either way, and handling null is outside this change.

Beyond this file, the MapMeta hooks already follow the new shape. Other hook classes that still use a temporary for the lookup probably need the same treatment, and I still need to check which ones do. No caller should notice. The public events, their delegate types and their names stay the same.

To test this, it should be enough that the project builds and that each of the eight events still attaches and detaches correctly. Subscribing a handler to, say, `On.Celeste.CS10_FinalLaunch.OnBegin` should make it run when the cutscene begins. Unsubscribing that same delegate reference should stop it running. A quick check that each lookup resolves to a non-null member for the current signatures would confirm the flags and type lists survived the rewrite intact.